Several methods in UIBookInfo, ServerManager and AB_Controller store a value in a throwaway local only to return or pass it on the next line. One of these locals, isTestANTTP, has a name that is unclear. This is noise that slows reading. The code should use the expressions directly, with behaviour unchanged.

In UIBookInfo, the hat setting reads DC.BC.Meta.FirstClothesIsWithHat into a local called isTestANTTP and then assigns that local to FirstClothesOfMHIsWithHat. Further down, in the StandartizedUI branch, it looks up "BlockedBack" under _BG into a local named ob and then calls SetActive(_interactable) on it. ServerManager.IsNewGenreExist and AB_Controller.GetServerABData each hold a Find result in a local called data and return it on the next line. None of these locals is read anywhere else, so each one can be folded into the expression that uses it. I am not changing the structure. I am not adding null checks either: if Find on "BlockedBack" returns null because the child is missing, reading .gameObject still throws, exactly as it does now.

GetUserABData in AB_Controller uses the same data pattern. It is probably worth a look alongside this cleanup. The observable behaviour must not change. The hat flag should still equal the meta value. BlockedBack should still toggle with _interactable. Both Find helpers should still return the match, or null when there is none. Existing behaviour tests should pass without modification.